The job-list view model no longer builds after the shared job store and job models were reworked for warranty claims and checklists. The push path still calls the job update with a parameter that no longer exists, and `JobModel` is now ambiguous. Pushing a job must still mark it unsynced, update it and queue it.

In the push path, the view model sets `IsSynced` to false and sets `RePush` and `Pushed` on the job. It then calls `_sharedVariables.UpdateJob(job, saveToDb: false)`, adds the job to the pending queue, shows a toast and reprocesses tasks. The `UpdateJob` signature on `ISharedVariables` has probably been reshaped, so the named argument `saveToDb` no longer compiles. The closest option is `delete: false`. I still need to check that this path's `UpdateJob` behaves the way the old call did on persistence, because the old flag explicitly skipped the database write.

`JobModel` is ambiguous because `AnyForms.Data.Models.V3` is imported alongside `ActivityManager.Core.Models.Job`. I'll add a `using` alias that points `JobModel` at the Core job model. Dropping either namespace would break other references, so an alias is the narrower fix. The Attachment, MvvmCross.Logging and AppCenter Analytics usings are probably dead and can go. A test should push a job and check that it ends up unsynced, stamped, queued and not deleted.